A disabled fireplace tile does not reliably look disabled. Once settings load, the keypad, PIN check and controls sections still show according to the stored PIN, whether or not the tile is enabled. Enabling or disabling the tile also leaves the sections as they were. While disabled, the main icon can be stale. A disabled tile should hide all of these sections and show the current on/off icon with the Disabled status. Enabling it should bring back the sections that fit the PIN state.

Right now the settings-load path calls displaySections(_enabledPin, _enabledPin, false, !_enabledPin) without ever looking at _isEnabled. A tile that loads disabled still shows the keypad and check sections, or the controls. Enable and Disable flip _isEnabled, call onUpdate and raise their events, so the visible sections stay whatever they were. In the disabled branch of the update method, only secIcon and mainStatus get set. mainIcon keeps its last value, and that value may no longer match _isOn.

I want Disable to hide everything with displaySections(false, false, false, false), and Enable to restore the PIN-driven layout. The load path should use the same rule, gated on _isEnabled, so a tile that starts disabled matches one that was just disabled. In the disabled branch I'll also set mainIcon from _isOn (_open or _close) and update the comment to match. The other route would be to check _isEnabled inside displaySections itself. I'm not doing that, because the call sites are explicit and the other extensions probably use the same helper. The same edit applies to the heater and the other similar extensions, including their spinUp or load paths.

Tests should cover three cases. Loading while disabled with and without a PIN should show no sections. Enable and Disable should toggle the sections correctly in both PIN states. While disabled, mainIcon should follow _isOn. The save section stays false in every case.